The parachute crate's Off method, which swaps in a fresh chute for its pool slot, wraps Instantiate's result in a `(GameObject)` cast that the compiler doesn't need. The cast is noise and doesn't match the cleanup happening elsewhere. Respawn behaviour should stay exactly as it is.

Off in GartetiaParaCrate creates a new paraCrateChuteSmallPrefab at the origin with zero rotation. It stores that object's GartetiaParaCrate component in paraCrateChuteSmallArray at the same arrayID, deactivates it, and copies arrayID across. The `(GameObject)` cast on the Instantiate call probably dates from the non-generic API, which returned Object. Since the code that follows already uses the result as a GameObject, the prefab field is probably typed GameObject, so the generic overload returns that type and the cast adds nothing. I'll confirm the field type in PreLoadedObjects before dropping the cast.

I'm matching the same cast removal in ItemBox and the cloud system, so the style stays consistent. There's no behaviour change: same prefab, position, rotation and pool bookkeeping. Nothing new needs testing beyond a clean compile and a quick check that a chute still refills its slot inactive with the correct arrayID.